The goods-issue page wires fifteen code-built buttons to server click handlers, but most of those handlers are not available on this page, so it probably fails to build, or ends up bound to logic meant for another screen. The page classes are also being moved onto the shared base page. What is wanted is a page that builds and still renders every button with the same ID, CSS classes, label and style, so the markup and scripts keep finding them. Only the Close and calculation buttons should keep running server-side logic for now.

Right now the control setup builds each button through Action_Button, passing a name, CSS classes, optional text, optional inline style and a click handler. Every button gets a handler: btClosePO_Click, btSendHR_Click, btSendMG_Click, btAddList_Click, btCal_Click, btDropChange_Click and so on through btLoadLotNo_Click. The buttons then go through one loop over a fixed array of all fifteen. btClosePO also gets an OnClientClick that calls valid_crud('INV') before posting back.

The trouble is that most of those handler names probably no longer exist on this page. The page class WH_GoodsIssue_6Jul25 is being moved from System.Web.UI.Page to fenrebex.Base.BasePage in its other partial files, and some unused usings are being dropped, which suggests the page is being trimmed to what it actually does. Of the handlers referenced here, I want to keep only btClosePO_Click and btCal_Click bound. Every other button still has to exist, because the markup, the later loop and probably the client script look them up by ID. Many of them carry d-none and are likely hidden triggers fired from JavaScript.

The least disruptive fix is to pass null for the handler on those thirteen buttons and leave every other argument alone. I could write stub handlers instead, but empty methods would only pretend to do something and would add dead code. I could also remove the buttons, but that would break the array loop and anything that finds them by ID. Passing null keeps each button's identity and look exactly as it is and drops only the server-side binding. I still need to check that Action_Button accepts a null handler and skips subscribing to Click, rather than dereferencing it or throwing. If it does not, that helper has to tolerate null first.

There are a few edge cases. A button with no handler can still post back, for example a hidden trigger clicked from script, and the page will then just do a plain postback with no action. That should be harmless, but the client code that fires these buttons still needs a look, so I know whether any flow now silently does nothing that users rely on. btClosePO keeps both its client validation and its handler, and btCal keeps its handler. The loop over the array needs no change, since the same fifteen buttons are still created.

A test should confirm that the page compiles and loads on the new base class, and that all fifteen buttons render with unchanged IDs, classes, text and style. Clicking Close should still run the valid_crud check and then btClosePO_Click, and triggering btCal should still reach btCal_Click. Triggering any of the other buttons should cause a postback with no server error.